Two chunk-handling actions in ReadChunks fail. Saving every chunk into a prefab can throw while it walks the chunk list. Loading every chunk file from the Chunks folder passes file names that still have their extension, so chunks are not found. Both should work.

SaveAllChunksInPrefab iterates component.chunkListBasic with foreach while doing per-chunk work: it finds each chunk's GameObject by chunkName and saves it. Something in that loop probably adds to or removes from chunkListBasic, and a List throws when it changes during enumeration. I still need to confirm which call does this. Iterating over a ToArray snapshot lets the loop finish whatever the body does to the list. Any chunks added mid-loop are not visited, which seems acceptable for a "save all" pass. I prefer this to restructuring the body because it is local and safe.

The load-all routine lists the files in the Chunks directory and passes fileInfo.Name to LoadChunk. LoadChunk probably appends its own extension or matches on the bare chunk name, so names like "x.ext" break it. Stripping the extension with Path.GetFileNameWithoutExtension fixes this. Stray non-chunk files in that folder would still be attempted. A test should load a folder of saved chunks and check each one loads, and save a prefab with several chunks and check it does not throw.